When document links are generated for correspondence, one detail that is null or has no matching temporary document stops the whole run. Every later detail is left without links. All other details should still get their links, and each link should carry the document group of its document.

GenerateDocumentLinks walks every BriefwisselingDetail across the BriefwisselingCollection. When a detail is null, or when _tempDocuments has no entry with the same EmailGuid, it returns from the method. Because of that, the outcome depends on ordering: a single unmatched detail early in the flattened list silently drops the links for every detail after it. Skipping just that detail with continue is the right behaviour. Only the one detail has nothing to link.

The link calls (CreateLink with typeof(Dossier) and the dossier ID, and likely the other referents further down) already pass only a type and an id. So I'll make CreateLink a local function inside the loop that captures the current briefwisselingDetail. The call sites stay unchanged. Each DocumentLink gets the detail's Document, its Documentgroep (read null-safely through Document?), ReferentieID, and the type's ClsGuid as ReferentieType. If the detail has no Document, the group ends up null rather than throwing. Any existing CreateLink elsewhere in the class probably needs a look so the two don't clash or drift apart.

A test should cover a collection where an early detail has no matching temp document and check that later details still get their links. It should also check that each link's Documentgroep equals its document's group.